The PWR measurement code still points at the old Zalrotor proxy namespaces. Scope proxies and the GPIB device registry now live under the beltara namespaces, so files that reference Zalrotor.Scope.Applications.Proxies or Common.Visa.Proxies no longer resolve and the measurement assembly does not build. This file also carries stale using directives for VISA, TM, SDK, measurement and GUID-generation namespaces and for the scope message dialog. The file should compile against the relocated proxy namespaces, behave the same at runtime, and carry no dead imports.

Right now this file pulls its vertical, horizontal and measurement proxies through a using for Zalrotor.Scope.Applications.Common.Visa.Proxies. It fetches the GPIB device through the fully qualified Zalrotor.Scope.Applications.Proxies.ScopeProxyRegistry.Registry.getGpibDevice(). Those namespaces have moved. The sibling measurement files are being switched to beltara.tds.proxies for the system proxies and to beltara.apps.dso.proxies for ScopeProxyRegistry. This file has to follow suit or it stops compiling.

I will swap the two proxy usings for beltara.apps.dso.proxies and beltara.tds.proxies. The VerticalSystemProxy, HorizontalSystemProxy and MeasurementSystemProxy calls can then stay unqualified. I will rewrite the registry call with the new fully qualified name. I keep it fully qualified rather than leaning on the using, to stay in line with how the other files write it. I also drop the imports that look unused here: beltara.api.gpib.visa, beltara.api.tds.tm, the three beltara.apps.dso.sdk namespaces and the ScopeMessageDialog alias. I still need to confirm nothing in the rest of the file relies on them, because the build is the real check.

There is a side effect to handle. HandleConfirmer refers to UI.Constants.ErrorDialogResult and UI.Constants.ErrorDialogType through the partial name UI. That resolved relative to the enclosing Zalrotor.Scope.Applications namespace chain, or possibly through the old imports. With the usings changing, "UI" may no longer bind as intended, and it could even become ambiguous with something under the new beltara namespaces. Fully qualifying it as Zalrotor.Scope.UI.Constants removes that doubt without changing behaviour. The check still compares against OKN and still sets PWR2App.Application.Sequencer.ExceptionThrown.

Other files in the assembly need the same treatment, and a few need more. One switches the PropertyNameConstants alias target, another adds a wamConstants alias, and a utility file sheds many Common.* usings. A probable snag is types that exist in both the old and new proxy namespaces if both remain referenced, so I should make sure no file imports both. Testing is mostly a clean build with no new warnings about unused or ambiguous references. A runtime check should confirm that the proxies and the GPIB device are still obtained and that an OKN dialog answer still stops the sequencer.